The PDF retail bill's foot is wrong. It repeats a grand total under its own caption, although the items table already closes with the net amount. It can also print a raw words setting as text. And it is laid out at the narrow width of the items' total column, not across the page. The foot should span the page and show the authorised signatory line, with no second total. The test should hold this in place.

In the bill code, pdfCommonBottomArea locks its table to totalWidth, which is only the width of the items' total column (a tenth of its setting), so the whole foot is squeezed. In the totals part it seeds the left text with totText and adds a right cell with gtParticularsCaption and the excluded total, which duplicates the net amount the items table already prints. The fix there is to make the table span 100 percent, start the words empty and let a single left cell span both columns. My job here is to pin that down in the retail PDF test.

That test already checks that "(72100.00)" appears on the page. I keep that and read the page content once into a variable. I add three checks. The authorisedCaption from registryTable must appear as a PDF string, which shows the signatory part is drawn. The gtParticularsCaption must not appear at all. And "1;0" must not appear, which is probably how the words setting would leak through totText. Reading both captions from registryTable keeps the test independent of what a site sets them to.